Backing out of the Settings, Out of Cash and Thank You popups closes them but leaves the game believing the popup is still open, so the screen underneath stops behaving normally. Backing out of the Buy Weapon screen leaves it registered after it is destroyed. A failed rewarded video leaves a pending free upgrade waiting for the next unrelated video. Watching the upgrade video from the main menu's weapon shop grants nothing. Back should return to the screen that opened the popup, and ad rewards should only go where the player asked for them.

In MenuManager's back handling, the SETTINGS, OUTOFCASH and THANKYOU cases call ChangeState with the popup's own state and then destroy the popup. The popup disappears, but the current state stays SETTINGS, OUTOFCASH or THANKYOU. Anything that switches on the current state, including the next back press, then acts as if the popup were still up. The BUYWEAPON case already does it correctly: it restores GetPreviousGameState through SetCurrentGameState. So the other three cases should pass GetPreviousGameState to ChangeState. That keeps the sound and the state transition in one call and keeps the documented order, where the state changes before the popup object is destroyed. This relies on the previous state still being the opener when back is pressed. That seems right because the popup was entered from it, but ChangeState's bookkeeping still needs a look.

The BUYWEAPON case destroys the screen but never removes it from the screen dictionary. A later lookup or re-registration under BUYWEAPON would probably find a dead GameObject. Calling Deregister for BUYWEAPON right after the destroy, before the state is restored, keeps the dictionary consistent with what exists.

For ads, the finished branch pays out a free upgrade when UserPrefs.isUpgradeAd is set and only clears the flags afterwards. The FAILED branch goes to VIDEONOTAVAILABLE and clears nothing. So if an upgrade video fails and the player later finishes a free-gold video, they also get an upgrade they never earned this time. I'll clear isUpgradeAd in the FAILED branch and reword the comment, which currently claims a failed video deliberately leaves both flags set.

FreeUpgrade looks up the WEAPONSCREEN entry and calls WeaponScreenMenuManager.UpgradeGunForFree. The main menu's weapon shop never registers a WEAPONSCREEN screen, so from there the lookup fails inside the try and the reward is lost. I could register the main menu shop under WEAPONSCREEN, but that key is tied to WeaponScreenMenuManager and to back handling for that state, and would cause problems elsewhere. Instead, when the key is absent, I'll take the MAINMENU entry's GameObject and call MainMManager's UpgradeGunForFree. This assumes the first object under MAINMENU carries MainMManager and that it has a matching UpgradeGunForFree. Both still need checking, or the fallback will throw into the same catch.

Tests should cover these cases. Open Out of Cash from the inventory by tapping an item the player can't afford, press Escape, and assert the state is INVENTORYSCREEN again, the OutOfCash clone is gone and nothing is logged as an error. Settings and Thank You deserve the same check. For ads, a simulated failed upgrade video followed by a finished gold video should not raise a gun level. A finished upgrade video from the main menu shop should raise it. Backing out of Buy Weapon and reopening it should work cleanly.